The bullet-movement classes in the BltMov017 boss pattern refer to the main game class through a file-level alias, `Game`, instead of its real name, `Game1`. A reader has to find the alias to know what `Game` means. The name also reads like the framework's own `Game` base class, which is easy to confuse. Other code in the project refers to `Game1` directly, and these files should do the same. The drawing, sprite-batch choice and player hit checks must behave exactly as they do now.

Right now this file declares `using Game = RalriNix.Game1;` at the top. Every `MovBlt` method then reaches the shared game state through that alias. Each of the six methods, `MovBlt1` through `MovBlt6`, steps a bullet's position along a precomputed direction from `Cir.c3600`, scaled by `MovTimeHlp.TElps` and `spd`. It then draws the bullet with `Game.Ctt.c.draw菱形红` and runs `Game.coll._04x04_ForBraver` on the same position. The first two methods draw into `Game.sbBltA` and the other four into `Game.sbNM`. A sibling file in the same namespace has the same alias and the same six-method shape, with `_enyPos` as the parameter name rather than `v2APos`.

The alias does not change behaviour, but it hides the type. `Game` is also the name of the XNA base class, `Microsoft.Xna.Framework.Game`, and this file already imports `Microsoft.Xna.Framework`. A reader can reasonably wonder whether `Game.sbNM` is a member of the framework class. The alias wins for name lookup, so the code compiles as intended. Still, the meaning depends on one line at the top of the file, and it goes against the plainer convention of naming `Game1` directly.

I will remove the alias and write `Game1.` wherever `Game.` appears. That covers the `Ctt` access, the sprite-batch argument and the `coll` access in all six methods. `using RalriNix;` is already present, so `Game1` resolves without any new import. I considered the other route the code suggests: keep the alias and copy it into every file for consistency. That keeps the confusing name spread across the project, so I prefer the direct name. I am not renaming `Game1` itself, because that would be a much wider change than this task.

The tricky part is that the rewrite must be complete. If I drop the alias but miss one `Game.` reference, `Game` no longer means `Game1`. It then means whatever `Game` resolves to through the remaining imports, most likely the framework base class. That class has no `Ctt`, `coll`, `sbBltA` or `sbNM`, so the build should fail rather than quietly change behaviour. That is reassuring, but I will still check each method, including the parts of the file I am not touching, for any other `Game.` use. I must also keep each method's batch exactly as it is: `sbBltA` for bullets 1 and 2, `sbNM` for 3 through 6. Swapping them by accident would change draw layering, and the compiler would not catch it.

The sibling file in this namespace needs the same edit, so the two stay consistent. I should also search the project for other files that still declare `using Game = RalriNix.Game1;`. Fixing all of them at once is probably better than leaving a mix, though that can be a follow-up if the list is long. The comment in `MovBlt1` about checking every drawn bullet for hits against the player stays as it is, since the behaviour it describes is unchanged.

There is no new behaviour to test, so a clean build is the main check. Beyond that, a quick run of this boss pattern should show the red diamond bullets drawn in the same batches as before. The collision call should still fire for each bullet position every frame, so the player is still hit by them. If the project has a regression or replay harness for bullet patterns, its output should match before and after.